Three small defects need fixing. When an integer value with a display multiplier is read back from its text form, the stored number can come out slightly wrong. Resetting an object's fields to zero fails with an exception whenever a numeric field is not an int, such as a double, byte or long. Drawing the logo in the corner of a dialog leaves an image allocated on every repaint. All three should simply work as expected.

When text is turned back into a value, the code undoes the display multiplier by calling MultiplyValues with the reciprocal 1.0 / multv. For integer-typed values this is probably where precision goes: the reciprocal is inexact for most multipliers, and converting the product back to an integer can land one unit off. For integer types I divide directly instead. I convert aValue to double, divide by multv, and bring the result back to the value's own type with Convert.ChangeType, which rounds rather than truncates. Non-integer types keep the MultiplyValues path. The multv != 0 guard stays, so a zero multiplier is still skipped and still does not round-trip. A quotient that is too large for the target integer type would make ChangeType throw, which is worth keeping in mind. A test should round-trip an integer through a multiplier like 0.1 or 3 and get the same number back.

The zeroing loop passes a boxed int 0 to SetValue, and for any numeric field that is not an int that throws. Converting 0 to fi.FieldType first fixes this for every numeric type that TypeIsNumber accepts. A test can zero a class holding double, byte and long fields. In DrawLogoCorner, Resources.img_big_mask probably returns a new Bitmap on each access, so I dispose it with a using block. I still need to check that DrawImage does not keep a reference to the image after it returns.